The index analysis (指标分析) code being brought into the model layer treats a bill-analysis item as a node in an analysis tree. Today the item cannot do this. It has no root, no rule value, and no way to add a child under the rule last given. It has no query or reasons, no per-kind callbacks after analysis, and no way to work out its value with success and error callbacks. It also lacks the gathered fee, material and report data. Until the item offers these, the index analysis cannot build or evaluate its trees against the shared analysis model.

Right now the analysis item only carries its existing state: IsQdDeMatch, Mark, Type, and the internals it already uses. Those internals are the _elements and _childItems lists, ParentItem, Config, CoreRule, Var, ExecResult, Value, and the totalling through DoTotal into _result. It can clear itself through Clear(ClearAnalzeKind.ClearAll). The index-analysis code expects much more from the item. It wants a tree-node face: a root, the gathered elements, the next-level items, and a rule value per node. It also wants to chain "take this rule, then add this child". The same pair of calls is being given to FilteredElementCollector, and QdAnalzeHelper gains a Document constructor, so the item has to speak the same language as those.

I want this on QdAnalzeItem itself, not on a separate node wrapper. The helper and the collector both hand the item around directly: the collector adds it to PropertyValues and fills item.Items. A wrapper would split state in two. So the new members sit over the storage the item already has. Items lazily creates _elements, and ChildNode exposes _childItems. Reset reuses Clear(ClearAll) and nulls ExecResult. CalcAndValue reuses IsEmpty, DoTotal and _result.Je, falling back to Value when nothing was gathered. I'm keeping all of it in one region so the tree behaviour is easy to find.

The rule chaining needs care. AddRuleAndValue sets the item's own NodeValue only when it has none, and always remembers the rule for the next child. AddRootNodeValue gives that rule to the child only if the child has no value yet. It sets the parent only if none is set and never adds the same child twice. That keeps repeated or re-entrant building from rewiring an existing tree. Exec puts CalcAndValue into ExecResult and calls done. On an exception it passes only the message to error and leaves ExecResult as it was, so a failed run does not wipe a previous good value.

The smaller pieces have edge cases too. The reasons operator ^ ignores null and duplicates, and - simply removes. MyClone always copies Reasons, because sharing that list between clones would be surprising. With deep it copies the element and child lists, and without deep it shares them. GetMyRule prefers NodeValue as a GsRule and falls back to CoreRule. It yields nothing for a blank XmListType, splits on commas, trims, and skips anything that is not an integer. IsCanCalcByCache only says yes for a bound ZbGclItem config with gathered elements. Clean drops the query, the reasons and the five callbacks. It leaves the gathered lists alone, because it is meant for letting go of references to callers.

Other parts move with this. FilteredElementCollector gets matching AddRuleAndValue and AddRootNodeValue, plus FilterXmPropExp and RuleOpen. QdAnalzeHelper takes a Document and implements IMyEnumerable. The view models become ZbViewModelItem<Element>, and the helper now reads XmItem.Guid and compares against ParentCode.ToString(). I still need to check that GsRule exposes XmListType, that ZbGclItem has IsBind, and that QdAnalzeFinder, AnalzeConfig, XmReport and MyRuleItem have the constructors I use.

Tests should pin down the following. After AddRuleAndValue(r) then AddRootNodeValue(child), the child has NodeValue r and this item as parent. Adding the same child twice keeps one entry, and a child with its own rule keeps it. CalcAndValue returns Value for an empty item and the total amount otherwise. Exec leaves ExecResult unchanged and reports the message when calculation throws. GetMyRule on "1, x,3" yields types 1 and 3. ^ does not duplicate, and - removes. A deep clone's lists are independent of the original's, and a shallow clone shares them but not Reasons.